When the light bulb asks what actions apply at the caret, there is no simple way to build a quick-action context for the declaration there. The context needs to know which projects the document belongs to, the solution and the language. We also need lighter contexts: one for a declaring type that belongs to no project, and one for code in a Roslyn solution that no editor shows. Action rules also need the compilation behind the declaration. Without all this, context creation and testing outside the editor are awkward.

`RoslynContext` already keeps the symbol, the syntax node, the semantic model, the document, the language service and the Roslyn solution. What it cannot do yet is take the related projects, the solution info and the language in one call and hand them to the base `QuickActionContext`. The base class gets a protected constructor for exactly those three values, and it chains to the existing code-element-and-cache constructor. I also expose `Compilation`, read straight from `_semanticModel.Compilation`, so rules do not have to reach into the semantic model.

I'll have one main constructor that does the field assignment, with two thin overloads chained to it. That is better than three separate bodies that could drift apart. The declaring-type overload passes an empty project list, no solution info, and the document's `Project.Language`. The editorless overload finds the document with `roslynSolution?.GetDocument( syntaxNode.SyntaxTree )` and takes the language from `semanticModel.Language`.

The edge case is that this lookup can return null when the tree is not part of the solution, or when no solution is given. The main constructor sets `_roslynSolution` from `document?.Project.Solution`, which would then be null. So the editorless overload assigns the solution it was given afterwards. Several of these values go through null-forgiving operators: the document handed to `RoslynCodeElement`, the cache passed to the base, the language service and the solution info. I should check what callers do when those are really null. The new context factory and the view-model provider will call these constructors, so they need wiring too.

A test should pin down a few things. `Compilation` should match the semantic model's compilation. The editorless overload should keep the solution it was passed even when the document resolves to null. Each overload should report the expected language and an empty project list.